When a config table download fails at startup, the saved version for that table is still updated to the server's version. On the next launch the client then sees matching versions and an existing cached file, so it keeps using the stale table and never retries. A failed download should leave the stored version alone so the next start tries again. Separately, the callback passed to the Facebook init is never invoked, so callers waiting on it never continue. It should run once the SDK init finishes.

In ConfigManager.LoadJson, when the cached json file is missing or the stored version differs from the server's, the code writes the new version into PlayerPrefs under APP.AppName plus the file name before it issues HttpAsyncGet. If the request fails or comes back empty while an old file sits on disk, the next run sees equal versions and an existing file and skips the download. I am moving the version write into the success path, next to where the file is written. It goes inside the callback pushed through EventMgrHelper, just before jsons.RemoveAt(0) and the recursive LoadJson. I am not keeping the early write and trying to undo it on failure. The failure branches are easy to miss, and writing only after the file exists keeps the stored version in step with what is on disk.

In PlayerManager.FackBookInit the caller's action is never invoked. I will call it, null-checked, inside the FaceBookManager.Init callback, right after isfacebook is set. That puts it before the GetMyInfo lookup, so callers are not held up by a profile read that may not succeed yet.

For tests, I will point the table test at a stopped server and a temporary persistent data path. It seeds the version key with "1" and a cached file, and gives verData a task version of "2". It then asserts that the load completion still fires and the key still reads "1". This probably depends on the failure path still reaching the completion action, which I should confirm. The Facebook test should assert that the passed action runs, not just the flag and the log line.